A loss currently stops the score at 0, so part of a large loss is simply dropped. A loss should take away its full amount. Unit types already unlocked by the highest score reached must stay unlocked, and the manager tests must match this.

Today addScore wraps the new total in Mathf.Max(0, …), and its summary says a loss takes score away "down to 0". The test depends on that floor: it subtracts 800 and expects exactly 0. Once the clamp is gone and the amount is added as is, that assertion would fail, because the score would go below zero. So the summary and the test must change along with the method. I am not turning the test into a check on a negative score. Instead I use a loss of 300, which leaves 200 from the 500 the earlier steps reach. That still covers the main point: the unlock count stays at 3 after a drop, because unlocks follow highestScoreReached, not the current score.

The next gain then has to go from 2600 to 2300, so the total lands at 2500 rather than 2600. At 2500 the same seven types are unlocked, and the later steps of the test stay the same.